In the helper that builds the column-visibility menu for a grid, the per-column menu item lives in a variable called just `tmp`. That name says nothing about what it holds. As part of a wider naming cleanup, it should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks each DataGridViewColumn in aDataGridView.Columns. For each one it creates a ToolStripMenuItem titled with the column's HeaderText and wires its Click to the static MenuColumnClick handler. It sets Checked from the column's current Visible flag, stores the column in Tag so the handler knows which column to toggle, and adds the item to aToolStripMenuItem.DropDownItems. All of that is correct; the only problem is that the local is named `tmp`, which hides its role. The same cleanup is going on elsewhere in the project, replacing short names like `ecoute`, `res` and `sp` with meaningful ones.

I'll rename it to tmpMenuItem. That keeps the existing tmp prefix this code already uses for locals while saying what the object is. I'm not restructuring the loop, for example with an object initializer, because the goal is purely readability with an identical result. The variable is local, so nothing outside the loop is affected. The order of operations stays the same, including reading Visible after the columns have loaded. No new test is needed; an existing check that menu items mirror column visibility, if there is one, should still pass.